The tank test suite has become slow and repetitive. Two turret hand-crank tests each build the same crank rig from scratch: one covers the wheels, the other covers the handles and the breech. Several tests also assert incidental details that make them long and brittle, such as where the hand prefab gets parented, shell-ejection counts per breech stroke, and a long elevation run on the second turret axis. I want one hand-crank test that covers wheels and handles on a single rig, and leaner assertions elsewhere. The suite should still guard traverse and elevation limits, the audio going quiet, and the empty-chamber elevation limit.

Today the crank coverage is split. TurretHandCranksTraverseAndElevateWithinLimits spins the wheels. It checks the elevation mount against the upper range (15 to 15.21), then stops the vertical wheel and empties the chamber. It then expects the elevation to settle between 7.9 and 8.1 and the traverse to read 340.4. TurretHandCranksHandlesAimAndBreechThrowsOneShellPerStroke builds a second Cranks() rig. It pre-rotates contY, nudges the mount to 5 and checks small handle deflections. It also walks the ejector through angles and counts "Shell(Clone)" to show one shell per stroke. Because of that, Cranks() has to set up a Shell prefab and a "Port" eject point for every caller.

I want to fold the handle checks into the wheel test as a second phase on the same rig. After the wheel phase I zero vWheel's angular velocity and add contX and contY. I deflect both handles to 50 degrees and run 50 frames, then expect elevation near 14 and traverse near 350.4. Both are checked with precision 0, because they now build on whatever state the wheels left behind rather than a hand-set mount. I then return both handles to 30 degrees for one frame and assert that neither audioh nor audiov is active, as a single combined check. The empty-chamber step moves to the end. The test then asserts that elevation settles between 7.9 and 8.1 after 100 frames. That keeps the limit behaviour that used to sit in the wheel test, while traverse is now pinned by the handle phase.

I am dropping the shell-ejection part rather than carrying it over. It depends on exact ejector angles and on spawned-object counts and velocities, which is the brittle style I want out. With it gone, Cranks() no longer needs the Shell prefab or the shelleject transform, so I remove them from the helper. I keep the ejector itself, because the component probably reads it every frame and a null field could throw. I'll check that the component tolerates shell and shelleject being unset. If it doesn't, the loop would record an exception rather than failing on an assertion.

In the turret assembly test I remove the check that "Hand(Clone)" is parented under first.transform. The other structural checks stay: the position, the HandleH parent, the joint's connectedBody and the spring joint count. In the later aiming test I drop the step that comes right after the 150-degree turretX check. The 1000-frame run that expects turretY near 52 is the most expensive step in the file and only repeats elevation coverage, so I cut it.

The other tank test files get the same treatment. I drop the seat-lowering tail and the range Direction check, and cut the extra rope trigger pull and the separate FireRopeOB2 sear test. I remove the proxyrounds re-show step and merge the slot-area tests. I also shorten the helper doc comments in TanksTest. A new voice-control test file comes in alongside these changes. None of this touches production code.

The merged test should pin the wheel-driven upper elevation range and the handle-driven elevation and traverse values. It should also pin the audio going inactive when the handles stop, and the empty-chamber limit between 7.9 and 8.1, all on one rig. Frame counts are part of what it pins, so I'll keep the tolerances exactly as written.